WandleZahlZuExcelEuro produces the wrong amount when the current culture uses a dot as group separator. Under de-DE, "1234,5" can become 12345 instead of 1234.5. The Euro text written to Excel should show the same amount whatever the thread's culture is.

Today WandleZahlZuExcelEuro turns any comma in the input into a dot and then calls Convert.ToDouble without a format provider, so the current culture decides how the text is parsed. Under de-DE the dot is a group separator, so the decimal point the method has just normalised is read as grouping, and "12.5" can come back as 125. The existing comment already describes this dependence. The normalisation to a dot only makes sense if the parse treats the dot as the decimal separator. So I pass CultureInfo.InvariantCulture to Convert.ToDouble and update the comment to match. The other option, parsing with the current culture and skipping the replacement, would still tie the result to whatever the thread is set to.

The file probably needs the System.Globalization import, and I should confirm it is there. Input that contains both a group dot and a decimal comma, such as "1.234,5", would become "1.234.5" after the replacement and fail to parse, so I leave that case for a later look. A test should set the thread culture to de-DE, convert "1234,5", expect "'1.234,50 €", and restore the previous culture in a finally block.